The restore code for calendar records refers to restore options and logged operations by names that match no other transfer module and include a typo (`Data_Sunchronization`). Each module has its own names for the same ideas: overwrite, rename, delete, skip. The calendar restore should use the same shared names as its sibling modules, so that code and restore logs read the same everywhere. Its behaviour must stay exactly as it is: which records are deleted, renamed, skipped, inserted or updated, and what gets logged for each.

The calendar restore routine branches on `OmegaRestoreOption` and reports each action through `funcLogger` with an `OmegaRestoreOperation` value. It uses `Data_Sunchronization` for the mode where the backup fully replaces current data and `Different_With_Backup` for the mode where conflicting records are kept under a new numbered name. For logging it uses `Operation_Delete`, `Operation_Unchanged`, `Operation_Add`, `Operation_Backup`, `Operation_Modify` and `Operation_Exception`. The sibling modules each have their own vocabulary for the same two options, such as `None`/`New`, `delete_all`/`rename` and `MergeOverwrite`, and for operations such as `Delete`, `Skip`, `delete`, `none` and `Deleted`. They are all moving to one set: `OVERWRITE` and `RENAME` for options, and `DELETE`, `SKIPPED`, `INSERT`, `UPDATE`, `RENAME` and `ERROR` for operations. This file has to follow, or it probably stops compiling once the enum members are renamed.

The job is a faithful one-to-one mapping. I need to confirm that each old name means what I think in this context, not just that it looks similar. `Data_Sunchronization` drives three things: the early `return true` when the incoming list is empty, the boolean set when no incoming record matches an existing one, and whether incoming records keep their `uuid` or get a fresh `Guid`. All three match what the other modules gate on their overwrite option, so it becomes `OVERWRITE`. `Different_With_Backup` guards the numbered-name loop, so it becomes `RENAME`. For operations the mapping is: `Operation_Delete` to `DELETE`, `Operation_Unchanged` (logged when modify times match) to `SKIPPED`, `Operation_Add` to `INSERT`, `Operation_Backup` (logged with the backup name) to `RENAME`, `Operation_Modify` to `UPDATE`, and `Operation_Exception` in the catch block to `ERROR`.

I could leave the old names as aliases on the enums with the same underlying values, so this file compiles untouched. I am not doing that. It keeps the typo alive and leaves two spellings for every concept, which is the problem being fixed. The rename should be a plain substitution with no change to conditions, comparison direction or control flow.

Some edge cases need care. `RENAME` now exists on both enums, so I have to make sure the option check uses `OmegaRestoreOption.RENAME` and the log call uses `OmegaRestoreOperation.RENAME`. The empty-list path must still return `true` for every option except overwrite, and under overwrite it must still log the "*** ALL RECORDS ***" delete. The no-match assignment is to a variable named `bAdded`, while the siblings call theirs `bDelete`/`bDeleted`. That naming is unclear, but I am not touching it here; the scope is names only.

Beyond this file, every other module that references these enums needs the same treatment, plus anything that persists or displays the values. If the logged operation is stored or shown by name rather than by number, restore logs and any UI or report that reads them probably need a look. The same goes for any settings that save the chosen option by its old name.

Tests should pin down the behaviour, not the spelling. With an empty incoming list, overwrite deletes all records and logs `DELETE` with the all-records marker, and other options return `true` without changes. When modify times are equal, the routine logs `SKIPPED` and drops the incoming record. Under rename, conflicting records produce a `RENAME` log carrying the backup name. New records log `INSERT`, changed ones log `UPDATE`, and `uuid`s are regenerated except under overwrite. A thrown exception logs `ERROR`.